The generated config contract for the game client has no data members. Its serializable class declares only the extension hook, so deserializing the server's config blob leaves every table unreachable: alliance, artifact, equipment, hero, instance, shop, task, tavern, tech, VIP data and the version number. The same gap affects several nested config and view contracts. Every config table, and the version, should deserialize into typed, readable properties with the field numbers the payload uses. Almost every gameplay screen reads this data, so this blocks the client.

Right now `PBConf` is a `ProtoContract` partial class that implements `IExtensible` and nothing else. It has a private `extensionObject` and the `GetExtensionObject` plumbing, but no `ProtoMember` properties. When protobuf-net deserializes the config payload into it, every field is unknown. At best those fields end up as opaque extension data and no caller can read them as typed values. The nested contracts it depends on have the same empty shape, including `PBTechConf`, `PBFormationConf`, `PBScrollConf` with its inner `PBScrollConfSynthesisConf`, and `PBPowerRankListConf`. On the view side, `PBViewDelete` is empty too. Filling in only the root would still leave those nested tables empty, so they all need members together.

For `PBConf` I'm declaring 68 members, tags 1 through 68, one per config table. Each `Name` matches the property name exactly, including odd spellings like `artiFragments`. The order is alphabetical by field name, from `allianceInstanceBaseConf` at 1 to `vipConf` at 68, with `version` at 67. What has to hold is that each tag number matches the number the producer writes on the wire. If I'm off by one anywhere, every later table shifts, and those reads come out as garbage or get dropped without any error. So before relying on this I need to check the numbering against whatever schema or serializer generates the payload. I shouldn't trust the alphabetical pattern just because it looks regular.

Repeated tables become `List<T>` properties initialized to empty lists, so callers can loop over them without null checks when a table is absent. A few fields are single messages rather than lists: `attrMapping`, `globalConf`, `heroMasterConf`, `initConf`, `instanceNewConf`, `newWarriorConf` and `powerRankConf`. They stay as plain properties with no initializer, so they are null when the payload omits them, and readers must handle that. `monsterSkillConf` reuses `PBHeroSkillConf`, and `levelConf` maps to `PBUserLevelConf` rather than to a tech or formation level type.

Some fields have a shape I'm less sure of. `comicConf`, `scenarioConfs`, `skillEffectCompressed`, `strExtraConf` and `strExtraVersion` are scalar `int`. `artiFragments`, `flagConfs`, `mistyBaseConf` and `mistyLevelConf` are `List<int>`. The names suggest richer content, for example "Compressed" sounds like bytes, so their true wire types are unclear and worth a look. If the wire type doesn't match what protobuf-net expects, it throws or skips, and a mismatch here would show up quickly.

The nested contracts follow the same conventions. Strings default to `""`, ints to 0, and lists start empty. `PBScrollConf.synthesisMaterialMap` is a list of its inner `PBScrollConfSynthesisConf`, which holds a `count` and a `gid`. `PBTechConf` and `PBFormationConf` refer to their own level-conf types, so those types need members as well, or their tables will also come back empty. That remaining work still needs checking. The element types `PBConf` references, such as `PBAllianceShopConf` and `PBVipConf`, all have to exist in the `config` namespace for this to compile.

For tests, I want to deserialize a real config payload and check several things: `version` is non-zero, lists at the start, middle and end of the tag range (`allianceInstanceBaseConf`, `items`, `vipConf`) are non-empty, and a singular message like `globalConf` is populated. I also want a round-trip test: build a `PBConf`, serialize it, deserialize it, and compare. That catches duplicate or mismatched tags within the class, though only the real-payload test can catch numbering that disagrees with the producer. Last, deserializing an empty buffer should give empty, non-null lists and null singular messages.